Under Mono on Linux, this position control throws when it tries to flush queued keyboard or mouse messages, because the Windows user32 message call does not exist there. The control should keep working on both platforms. When an admin position refresh comes in, the grid should also show up-to-date data.

The flush helper calls PeekMessage with remove set to 1, in a loop that takes matching messages between msgMin and msgMax off the queue until none are left. On Mono the user32 entry point is missing, so the first call throws EntryPointNotFoundException and the exception leaves the control. I catch only that exception around the loop and do nothing else. On Linux there is then simply nothing to drain, and on Windows the behaviour does not change. I prefer this to a platform check because it matches how the sibling controls are getting the same guard. A wider catch could hide real faults, so I avoid it.

In the admin position refresh path, UpdateAdminPosition(adminPosition) runs right after positionUpdateFlag is set. The data structures built from adminPosition are probably not populated first, so I call HandlingDataStructurePopulation(adminPosition) before the update. I still need to check whether that method can run twice in one refresh. A test should check that the flush returns quietly under Mono and that a refresh fills the structures before the grid updates.